The entity contract classes decorate themselves through per-file aliases such as ContractAttrs and DataMemberAttrs in place of the standard DataContract and DataMember attributes. This hides what the attributes are and makes the files inconsistent to read. The contracts should use the standard attribute names directly, and serialization should behave exactly as it does now.

In this file, EntSqlException and EntSqlExceptionResponse are marked with [ContractAttrs]. That name is a using-alias for System.Runtime.Serialization.DataContractAttribute. The file already imports System.Runtime.Serialization, so the alias adds nothing. It only hides a well-known attribute behind an unclear name. The same pattern appears in the grid request and response entities, where DataMemberAttrs is also aliased. I want to drop the alias and write [DataContract] directly. Because the alias resolves to the same type, the compiled attribute metadata and the data contract shape should not change.

The alternative would be to keep the aliases and centralize them somewhere. That keeps a non-standard vocabulary alive for no benefit. Removing them everywhere is simpler, so the sibling entity files that use ContractAttrs or DataMemberAttrs get the same treatment, and any remaining uses elsewhere in the project still need a look. DataMemberExtension is a separate attribute and stays as it is. A test should round-trip an EntSqlException and a grid response through the serializer and check that the member names and values come out as before.